The posting check that decides whether a transaction date falls in a locked or closed accounting period is hard to read and review. Its local variables have names like date2, date3, date11, date12, d1, m1, m2 and datechar, so you cannot tell which is the lock date, which is the monthly cutoff day, which are the open-period bounds, and which holds the outlet code. I want the method to read clearly so future fixes to the period rules are less error-prone. Its behaviour, return codes and message texts must stay exactly the same.

OpenFinPeriodCheck collects several dates and compares each against the transaction time date1. It first reads an open-period range. The from-bound goes into date2 and the to-bound into date3, taken from one query, then a second, and finally from per-outlet SysParams rows (PERPOSTFROM and PERPOSTTO). The outlet code of the last row read goes into d1. Next it reads a lock date as text into datechar and parses it into date12, and a monthly cutoff day into date11. It takes the current time as date0 and builds text for the first of this month (m2) and the first of last month (m1). These are parsed into date01 and datemonth.

The logic itself is correct, and the comments already explain it. The names work against those comments. A reader has to keep a mental map saying that date12 is the lock date and date11 is the cutoff day, even though the number suggests the opposite order. The map also has to record that date01 is this month's start and datemonth is last month's. That makes it easy to swap two variables in a later edit without noticing.

I'll rename only the locals. date2 and date3 become fromDate and toDate, d1 becomes posCode, and datechar and date12 become lockDateText and lockDate. date11 becomes cutoffDay and date0 becomes now. m2 and m1 become monthStartText and lastMonthStartText, and date01 and datemonth become monthStart and lastMonthStart. I'll also drop the redundant parentheses around RS1.Fields[1].Value and RS1.Fields[2].Value.ToString() in the outlet loop. I'm not splitting the method into helpers or reworking the fallback chain, even though the repeated query-then-parse blocks invite it. Doing that would mix a readability change with a structural one and make the review harder. The parameters date1, dstids and TrType keep their names. The method is public, and I'd probably have to look at callers before touching its signature.

Because nothing but names changes, every behaviour the comments describe has to survive as is. A lock date still returns at once with 10001 and comes before any period message. The cutoff day still chooses between comparing against the first of this month (10002) and the first of last month (10003), using the strict "day greater than cutoffDay" test. January still rolls back to December of the previous year. The to-bound still gets 24 * 60 * 60 - 1 added, so the whole last day stays open. The 1005 message is still appended to res, so 1004 and 1005 can appear together. posCode still holds the outlet code of the last SysParams row, overwritten row by row as before. The one comment that names d1 has to be updated so it mentions posCode.

No other file depends on these locals, so nothing outside the method needs to change. I do need to check that each rename covers every use. This matters most for the ref arguments passed to DateTimeParse, where a missed rename would fail to compile rather than misbehave silently.

A test should pin down exact output strings for fixed inputs. Useful cases are a lock date after date1, a cutoff day with the current day on each side of it, January as the current month, a date1 before fromDate, a date1 just past toDate plus 86399 seconds, and both bounds violated at once. The last case shows the concatenated 1004 and 1005 text with the outlet code in brackets. Running the same cases before and after the rename should give identical strings.